Several identifiers across the launcher code carry typos, such as the version-cleaning helper's name and the launcher-path detection method's name. They make the code harder to read and search. Every misspelled name should be spelled correctly everywhere, including tests, with no change in behaviour.

In this file the version lookup returns its result through StateModel.clearVersison in every branch: the installer, plugin and pluginClassic fields of the split response, the raw text, and the offline defaultValue. The path-detection routine stores the launcher location from WOWController.DetectLauncherPathlPath. Both names are plain misspellings. Elsewhere there are more typos: wasPerformedGameAutotart, downoadInstaller_status, manulRun, currentWorkinDir and newInstallerVersin. I'll rename them all together so no caller is left pointing at an old name.

This is a pure rename. clearVersion keeps its regex, and every branch condition and array index stays the same. Because these are public static members and public fields, every reference has to move in the same change or the build breaks. That includes the fallback call to DetectLauncherPath in the same file and the test files. The compiler should catch any reference I miss. The existing tests should still pass once their calls are renamed, with the same expected values.